The combo and perfect bonuses never fire in the endless mode. CakeSpawner still checks for a game mode called Classic, and GameController now only has Arcade and Mission. Rows of five landed cakes in Arcade play should again earn the combo and perfect rewards.

ComboCondition and PerfectCondition in CakeSpawner check GameController.gameMode against GameMode.Classic. The GameMode enum in GameController now holds only Arcade and Mission, with Arcade as the default, so this comparison is stale. The clean fix is to compare against GameMode.Arcade, which is the same endless mode under its current name. The alternative would be an alias in the enum, but that would keep two names for one mode. I keep each condition's counter check as it is: ComboCondition stays true only when cakesInRowCounter equals 5, and PerfectCondition stays true for cakesInRowCounter of 5 or more.

EmtyCakesCollision has the same stale reference (GameMode.ClassicMode), which I update to Arcade as well. Any other use of the old names probably needs a search too. A test should run Arcade with five cakes landed in a row and assert that both conditions turn true. It should also assert that Mission mode with the same counter returns false.